The device job buttons in the main window (set clock, recording programme, read memory, erase, current reading, LoRa and NB settings, catalogue) have no UI tests. Tests are wanted that plug in a simulated device, press each button and check what is written to the device and what the window shows.

The UI test harness already runs each test on its own thread and can simulate a device with canned replies, open a form, wait on conditions and list the written reports. At the end of a run it disposes every open form. Each job test would repeat the same setup: a device of some product ID answering the description request (0x80) and the clock request (0x81), then opening MainForm and waiting until labelTime is filled. I want one helper for that, taking the PID, the description packet and any further replies. I also want a helper that returns just the command byte (index 1) of each written report, so a test can assert the exact order of commands, for example 0x80, 0x81, 0x01, 0x81 for setting the clock.

At cleanup I want to close forms rather than dispose them. The job handlers probably open dialogs and splash screens, and closing lets their closing logic run the normal way. Disposing can skip that, which may leave a modal loop or splash hanging into the next test. This needs checking against the dialog-answering helper. The tests should pin down the command sequence, the clock bytes taken from the PC time, and how the window updates afterwards. For the inclinometer variant PIDs, the type mapping has to return the inclinometer types and not the logger ones. Otherwise those tests would pass for the wrong reason.